Several places in the mobile API code and services use throwaway local names such as `m`, `m2` and `tmp`, which make the code hard to follow. Rename these locals to descriptive names so the intent is clear, with no change in behaviour.

In `GetDefault(Type t)`, reflection looks up the public method `GetDefaultGeneric` on `Extensions` by name and stores it in `m`. The code then closes it over `t` into `m2` and invokes it statically to get the default value. The names say nothing about what each value is. The same problem exists in the services code, where the result of `ExecuteRequestAsync<AppVersionResponse>` sits in `tmp` before being copied into a `Response<IAppVersionResponse>`. I'll rename them to `genericMethod`, `methodForType` and `appVersionResponse`.

This is a pure rename, so the lookup, the null-throw path and the invoke stay exactly as they are. The warning comment mentions the variable by name, so it has to follow the rename or it will point at something that no longer exists. Other files with similar locals probably need the same treatment. No new test is needed; existing tests covering default-value resolution and the app-version response mapping should keep passing.